The server tests cover accounts and data sync, but nothing checks how the client reacts to error answers from the server or to announcements and surveys it pushes. A duplicate player name at registration, an unknown name or a wrong security code at login, maintenance mode, and an unreachable server should each open their own dialog, and the client should return to a sensible input after the dialog closes. Announcements should open their URL. Survey answers should reach the server, and each announcement should show only once. Without tests these paths can break silently.

The fixture already gives me Boot, WaitDialog, WaitInput, Dialogs.Confirm, Inputs.Submit and Cancel, an Other helper that acts as a second client, and a fake server whose State I can change. AccountTests covers the happy account paths. None of the tests walk through the error codes or the announcement channel. I want a new class built on ServerTest, next to the existing ones, with one test for error codes and one for announcements and surveys.

For the error test I start from a plain boot. Asking for a ranked match list needs an account, so it brings up PlayerAccountRequiredDisclaimer and then the account flow. Another client registers "Bob" first. When I submit "bob", RegisterDuplicatePlayerNameError should appear, and after confirming, the RegisterPlayerNameInput should still hold "bob". That second check pins down that the user's input is kept. Next, ChangeAccount plus an unknown name should give LoginInvalidPlayerNameError. Bob with a wrong code should reach SecurityCodeInput and then LoginInvalidSecurityCodeError. Setting Server.State.Maintenance should give MaintenanceModeError. Disposing the server should give UnknownRequestError, which is the catch-all when there is no answer at all. Whether the fake server already has a Maintenance flag, and whether name matching ignores case, still needs a check. The "bob"/"Bob" clash depends on case-insensitive matching.

For announcements I add JSON entries to Server.State.Announcements. One is an OpenURL announcement and one is a survey with three choices. Any request, such as GetPlayerDataVersion, should carry them back to the client. Confirming the first should set Application.lastOpenedUrl. This probably means the Application stub in the test runtime has to record opened URLs, so I should look into that. The survey's buttons are private, so I read answerButtons by reflection from SurveyDialog.GetInstance() rather than widen the API just for a test. I click the second button, wait until SurveyAnswers on the server has an entry, and check that it has exactly one, with the value "1". That shows the answer is the zero-based index. The fake server probably needs SurveyAnswers and Announcements collections if it lacks them.

The show-once check matters most. After a second request and Idle, Dialogs.Current must be null. That means the client, or the server, remembers which announcement ids it has already shown. The test does not care which side does this, only that the user sees nothing again.